In the building code, two local variables have single-letter names that say nothing. One is `b`, which holds the currently selected tiny in the popcorn-bubble presence check. The other is `p`, which holds the saved tint index in `applySavedTint`. Readers have to trace back to see what each holds. Please give them descriptive names so the logic reads clearly, with no change in behaviour.

In the presence branch of `OisterBuilding`, `b` takes the result of `TinySelector.instance.getCurrentTiny()`. It is then compared against `activity.Landlord` to decide whether the popcorn bubble should materialize. In `OisterBuildingSaveData.applySavedTint`, `p` copies `Tint`. It chooses between `BuildingSignature.tintDefault` when it is zero and `palette.colors[p - 1]` otherwise. The comments around both spots already explain the intent, but the names fight them. `b` suggests a building, and `p` suggests a palette rather than a tint index. That invites misreading, for example taking `p - 1` as an off-by-one. I'm renaming them to `currentTiny` and `tint`.

This is purely a rename. Both variables are locals used only within their own blocks, so no other file depends on them. Every use inside each block has to change together, or it won't compile. I keep the local copy of `Tint` rather than inlining the property. That way the property is read once and the zero/non-zero branches can't see different values. I also check that neither new name shadows a field or parameter in scope. `tint` next to `Tint` differs only in case, which C# allows. No new test is needed. Existing behaviour for tint 0, tint n, and the landlord/selection check must stay identical.